Opening the edit page for a gift-card shop item whose shop is no longer in the shop list crashes. Selecting a missing value in the shop drop-down throws. The page should still open with the item's other fields filled in, so the item can be corrected and saved.

When the edit page loads an existing record, it fills txtNum and txtProdata and then sets ddday.SelectedValue and ddshop.SelectedValue straight from the model. The existing comment already warns that selecting a value missing from the list throws. So any item whose ShopId points at a shop that is no longer listed takes the whole page down. The remaining fields, txt_logos and txtRemark, are never filled in that case.

My fix is to check ddshop.Items.FindByValue for the shop id first and set SelectedValue only when a match exists. Otherwise the drop-down keeps its first item, and I update the comment to say so. I'm not clearing the selection or adding a placeholder, because that would probably need changes to the save path. Days is left as it is, since it is constrained to 1 to 30. A test should open an item whose shop is missing and check that the page renders with the first shop selected and the remark filled in.